The helper in Settings that turns a comma-separated Accepts list into a set for comparison is called `kf`. The name says nothing about what the helper does. MigrateAccepts calls it in several places, and reading that method means jumping to the helper's definition to find out what a "kf" is. The helper should be renamed so that its name says it builds a name set. The doc comment on MigrateAccepts should be updated to match. Migration behaviour must stay exactly as it is today.

Today `kf` takes a string, splits it on commas, trims each part, drops empty parts, and returns a HashSet using StringComparer.OrdinalIgnoreCase. MigrateAccepts runs every comparison through it. It checks the current value against the default, the recorded baseline against the default, each old default from PastAccepts and TestAccepts against the current value, and finally the subset test that keeps user additions. The comment on MigrateAccepts even says it compares "through kf". The name is two letters and its meaning is unclear, so the reader has to look up the helper to follow the method.

I'm renaming it to NameSet. That matches its doc comment, "Builds a case-insensitive name set", and reads naturally at the call sites, for example `NameSet(before).SetEquals(want)`. I considered wrapping it in a descriptive alias or leaving a comment at each call site. A straight rename is simpler and leaves nothing stale behind. The body stays untouched: same split, trim, empty filter and comparer. So order, spacing, letter case and repeats still don't count as edits, and a null input still becomes an empty set through the `?? ""`.

The helper is `internal static`, so other code in the assembly may call `kf` too. I need to search the project for every reference and update them all, or the build breaks. Tests that call the helper directly would need renaming as well. The XML comment on MigrateAccepts changes from "through kf" to "through NameSet". I'm also doing similar naming cleanup in the icon code alongside this, but it doesn't interact with Settings.

Because this is a pure rename, existing tests of MigrateAccepts should pass unchanged. A test still worth having would pin down that NameSet(" Coins, coins,,Amber") yields exactly Coins and Amber, case-insensitively, and that a null input gives an empty set. Migration tests should still cover four cases: an old default with extra user names that fits inside the new default gets replaced; a user-edited value is left alone; a value matching an old default is updated; and a recorded baseline that equals the current default makes the method return early.